The test for `BindChanger`'s fallback binding does not check what the application actually does. The binder resolves types from a missing assembly by trying other assemblies and then the short type name. In the real program there is an entry assembly. The domain xunit runs the tests in has none, so the test either fails or passes for reasons the program never sees. I want the test to check binding under the same conditions as the running program. I also want this test class trimmed of assertions and tests that do not belong in it.

Right now the fallback test builds a `BindChanger` for `EnvironmentVariablesTests` in the test's own domain. It calls `BindToType` with an assembly name that does not exist and compares the returned `Type` objects. It checks three cases. First, a bare short name that should land on `BindChangerShortNameTarget`. Second, an old namespaced name, `Old.Place.ShortNameOnlyTarget`, that should land on `Tests.EnvTypes.ShortNameOnlyTarget`. Third, the bare `ShortNameOnlyTarget`, which should land on that same type.

The problem is where that code runs. The runner hosts the tests in a separate domain that has no entry assembly, whereas the program's domain does have one. `BindChanger` probably looks at the entry assembly when it collects candidate assemblies to search, so the test domain gives it a different starting set. The test therefore tells me little about the program's behaviour. I need the binding calls to happen in a domain that has an entry assembly, and the runner's own default domain is the closest match I have.

No public API returns the default domain from inside a child domain. `AppDomain.CurrentDomain` is the test domain itself. I will read the non-public static `DefaultDomain` property through reflection. That is a little brittle, but it is contained in one line of a test.

I considered two other approaches. I could create a fresh `AppDomain`, but a freshly created domain has no entry assembly either unless something executes an assembly in it, so it would only repeat the flaw. I could also force an entry assembly into the current domain through private fields, but that touches more runtime internals and could leak into other tests.

Once I have the default domain, I need code running inside it. A small public nested class deriving from `MarshalByRefObject` does this. It has one method that constructs the `BindChanger` and calls `BindToType` there. I create it with `CreateInstanceFromAndUnwrap`, passing the test assembly's `Location`. I use the full path because the default domain's base directory may not be the test output folder. The method returns the type's `FullName` rather than the `Type`. Returning the `Type` would force it to load into the calling domain, and comparing type identity across two domains is meaningless anyway. Strings sidestep both problems, so the assertions compare the `FullName` of each expected type against the probe's result.

One edge case needs checking. `Tests.EnvTypes.ShortNameOnlyTarget` and `BindChangerShortNameTarget` must be resolvable from the default domain once the test assembly is loaded there. If `ShortNameOnlyTarget` lives in a different assembly from the probe, its location must still be probeable from that domain. The probe also has to stay public so the remoting proxy can be created.

Separately, this class picks up a few things unrelated to its subject. I am removing them:
- the `Pair` mutation assertions tacked onto the tri-state ordering test,
- the serial controller test,
- the `Util` timestamp and number-parsing test,
- the registration service address and running-instances test.

I still need to check whether they are covered elsewhere before deleting them. After that I will tidy the `using` directives. `Process` probably is no longer used here, while `BindingFlags` is now needed.

The test should pin down all three fallbacks in the default domain: a short name matching a type in the test assembly, a stale namespace falling back to the short name, and a bare short name. Each expectation is the exact full type name.